The timed event offer can be bought today only through the debug "TestPurchase event_offer" command. Players have no way to reach it. The HUD already has a timed event offer button, but it never appears at the right times, and pressing it does nothing. It should show whenever an offer is loaded and the player is in the camp or in the event level. It should be hidden in other levels and when no event is loaded. Pressing it should buy the offer in the store, crediting the event currency and dropping the rewards in an orb, as the debug path does now.

InLevel_UIEventHandler already has UpdateTimedEventOfferButton. It sets TimedEventOfferButton active when the area is a home area or an event level and GGTimedEventOfferManager.GetCurrentOffer() is non-null. The problem is that nothing calls it at the moments that matter. I need it after Game loads the home level, after WorldMapManager enters a level (from the level data's IsAHomeArea and IsEventLevel), and in the offer manager right after a new offer loads. That last call covers an offer arriving while the player is already in the camp or the event level, so there it uses Game.InAHomeArea and Game.InAnEventArea, not level data. In both level paths I put the call after GameState becomes InLevel. That order probably doesn't matter to the method, but it keeps the update next to the state change.

For the press, I add a handler on InLevel_UIEventHandler. It finds the premium currency pack flagged IsEventOffer and passes it to Billing's TryMakePurchase. That way the purchase goes through the normal store flow, not the console command, so failures surface to the player the same way other purchases do. If no pack carries the flag, Find returns null; I should check how TryMakePurchase handles that. The button still needs to be wired to the handler on its prefab.

The tests should pin down the visibility rules and the real purchase path. When the event fails to load, the button must be hidden. When the event loads, it shows in camp. A press whose purchase doesn't complete should raise the "Purchase Incomplete" dialog and leave the currency at 0. Once the test store completes purchases, a press should credit 30 event currency and drop an Egg_Fire orb holding the expected treasures. Entering Level_1 should then hide the button, and entering Level_Event should show it again.